When the tool finds migration versions, either standard migration files or data-migration versions, the list of version names is kept only as a plain object. Code that fills the version selection then has to guess and cast it back. The version names should stay typed as a string collection so that code can use them directly.

In both branches, the one using `GetStandardMigrationFileInfo` and the one using `GetPathForDataMigrationVersions` when `PerformDataMigration` is set, the code takes the `Keys` of a dictionary keyed by `String` and casts it to `object` before storing it in `versionList`. That throws away the key type. Whatever later reads `versionList` to populate the version controls under `versionGroupBox` probably casts it back or reflects over it. That is fragile, because the two sources are different dictionary types: the data-migration one is a `SortedDictionary<String, List<Path>>`.

I'll declare `versionList` as a typed sequence of strings that both `Keys` collections convert to implicitly, and drop the `(object)` casts. I won't cast to one concrete keys type, since that would fit only one of the two dictionaries. I still need to check the declaration and the code that consumes `versionList`, since any casts there must go or change. When neither branch runs, `versionList` may stay null, so that path still needs a look. A test should check that both branches expose the same version names, and that `versionGroupBox.Enabled` follows whether any versions were found.